The worktype part of the options dialog converts between the dialog's settings (barcode on/off, whether an option item takes input, and how an item is first shown) and the numbers kept in the settings file. Today it gets those numbers by casting shared OptionManagement enums whose names say the wrong thing, such as Enable, Disable and Invisible for "default on top", "previous entry" and "blank". Those enums are being retired across the dialogs. The mapping should read and write exactly the same file values as before, with names that say what each value means.

The worktype mapping currently works in two directions. Going from the dialog to the settings, it turns the window's barcodeOptionList entry into CfgWfWorktypeID.uiBarcode, each option item's inputList entry into uiEnable, and its inputButtonDefaultList entry into uiInitDisplay. Going the other way, it does the reverse. Every file value comes from casting an OptionManagement enum member to uint: BarcodeOption.Off/On, OnOffSetting.On/Off, and InputButtonDefault.Enable/Disable/Invisible. The dialog side compares against DeviceOperation members spelled OFF/ON and ENABLED/DISABLED/INVISIBLE, wrapped in casts to the type they already have.

I want to stop depending on the OptionManagement enums for this. Other dialogs are already dropping their uses, for example replacing OptionManagement.SSL and Passive_Mode with BoolToUint. The InputButtonDefault names are also misleading. The file value 1 means the default value sits on top, 2 means the previously entered value, and 3 means blank. "Enable", "Disable" and "Invisible" describe none of that. The DeviceOperation enums are moving to Off/On and OnTop/PreviousEntered/Blank, so this file has to follow those names anyway.

One option is to keep a shared enum and just rename its members. I would rather put private uint constants in this class: XmlBarcodeOff = 1 and XmlBarcodeOn = 2, XmlInputOff = 0 and XmlInputOn = 1, and XmlInitDisplayOnTop = 1, XmlInitDisplayPreviousEntered = 2 and XmlInitDisplayBlank = 3. A comment will say that these are the values DeviceInformationManager and UpdateDeviceInformation read. These numbers belong to the file format, not to a runtime type, so plain constants document them better and remove the casts. The new WorktypeProperty dialog declares the same constants with the same values, so both places agree on the format. Before relying on this, I still need to confirm that the old OptionManagement members had exactly these numeric values. If any differed, existing settings files would be read differently after the change.

The edge cases must behave as they do now. When writing, a barcode value that is neither Off nor On leaves uiBarcode at its default, and an InitDisplay that matches none of the three leaves uiInitDisplay untouched. Input is a plain if/else, so anything other than On is written as XmlInputOff. When reading, any uiEnable other than 1 becomes Off, and an unknown uiInitDisplay leaves the existing list entry alone. For barcode there are two reading paths. When the index already fits in barcodeOptionList, an unknown value leaves the entry unchanged. When the list has to grow, an unknown value is appended as Off. I am keeping all of these branches as they are and only changing the names and values they compare against.

Other pieces have to move together with this. The DeviceOperation enums need their renamed members, and every other caller of the old names must be updated. That probably includes the device information code and the other option dialogs, which I still need to search for. The OptionManagement enums can only be removed once nothing references them. The unqualified BarcodeOption in this file has to resolve to the same type barcodeOptionList holds, so that dropping the casts still compiles.

A test should round-trip each case through both conversions and check that the written uints are exactly 1/2 for barcode, 0/1 for input, and 1/2/3 for initial display. It should also cover the edge cases:
- an unknown barcode value is appended as Off when the list grows, and leaves the entry unchanged when the index fits;
- an unknown uiEnable reads as Off;
- an unknown uiInitDisplay leaves the entry unchanged.
Finally, a settings file written before the change should load into the same dialog state afterwards.